The package installation code still relies on bare magic numbers. There is a 180-second timeout for the check script, check-script exit codes 0 ("continue installing") and 1 ("already installed"), and the -99999 sentinel for "no exit code recorded". Readers have to lean on comments to work out what these values mean, and the same numbers can drift out of step elsewhere. These values should be expressed through named, shared definitions so the intent is obvious, with behaviour left unchanged.

In the installation path, the check script's AgentProcess is built with a literal 180 as its timeout. Its exit code is then compared against 0 and 1 to decide whether to return early or treat the package as installed. Later, installResult.ExitCode is compared against -99999, and when it matches, SetError is called with InstallExitCodeEnum.EmptyResult. The comments explain these numbers, but the code does not. Other parts of the codebase are getting the same treatment, with remoting attempts and client session timeout moving into Constants. I want this file to follow that pattern and use Constants.CHECKSCRIPT_TIMEOUT, CHECKSCRIPT_EXITCODE_CONTINUE and CHECKSCRIPT_EXITCODE_INSTALLED.

For the sentinel I would rather not add another constant. The enum member InstallExitCodeEnum.EmptyResult already represents this case, and it is already passed to SetError. So I compare against (int)InstallExitCodeEnum.EmptyResult, which keeps the check and the error code tied to one source. That only preserves behaviour if the enum's underlying value really is -99999, so I need to check that. Likewise, the new Constants entries must hold 180, 0 and 1. Any test should pin down that a check-script exit of 0 continues installation, 1 is treated as installed, and an install result of -99999 still yields the empty-result error.